The camera-follow script is cluttered with noise that makes it harder to read. It has throwaway locals that are used once right after being set. It casts integer literals to float where C# already converts them. It wraps a cast in redundant parentheses. Please tidy the follow logic, the reset position and the special-effect GUI box so the intent reads directly. Camera movement and on-screen drawing must behave exactly as they do now.

In the follow branch, the code reads target.position.x or a z value into a local such as x, z, x2 or z2. It then copies transform.position into a Vector3, sets one component from that local, and writes the vector back. Each local is used only once, so I can put the expression straight into the component assignment. The order of operations does not change: x is still written before z. Because transform.position is re-read for the z step, the x update still carries through. Evaluation order is harmless too, since target.position is now read after transform.position instead of before, and nothing in between changes the target. In the reset code, new Vector3(ix, iy, (float)39), and in OnGUI, new Rect((float)225, ...), only need plain integer literals, because int converts implicitly to float. The resulting values are the same. The Texture2D cast in OnGUI also has an extra pair of outer parentheses, which I can drop.

I'm keeping this purely cosmetic. I won't merge the two copy-modify-write steps into one vector assignment, even though that would be tidier. Doing so would change how many times transform.position is set, and that is beyond what I want to touch here. There is no logic change, so no new test is needed. A quick play-through should show the camera tracking x and z with the same offsets (distance while the ball is moving, 4 before the throw), jumping to z 39 on reset, and drawing the effect box at the same rect.